The job data view pages only get the signed-in user as the view's owner, and the owner as a user the view is for, in a separately compiled build. The regular build should do the same without conditional compilation, so the list and editor pages match.

The controller's MyDataViews is leaving its #if JOB_DATA_VIEW_OTHER_VERSION branch. It now calls jobDataViewService.GetAssignedUsers with a condition string like "AssignedUserId = " plus the current user id. The service only has the parameterless GetAssignedUsers, plus GetUnassignedUsers built on GetUsers(false), so it needs an overload that takes the condition. In it I select the distinct UserId of JobDataView as AssignedUserId and apply the caller's condition to that. Then I load the matching Users with AsNoTracking, ordered by UserName. Exposing owners under the AssignedUserId name is what lets the caller's condition match the interface comment.

For the editor, I build on GetDataView instead of repeating its query. When the owner navigation (Users) is loaded, I add a JobDataViewUser for the owner to JobDataViewUsers, the same way Create does for CurrentUser. A missing view comes back as null, and a view without a loaded owner comes back unchanged. Both methods go on the interface with doc comments. Tests should check three things: a condition on one user id returns that user only if they own a view; the results are ordered by UserName; and the edit view lists its owner exactly once.